When the writing palette is opened from Ralrorex Note's editor, it behaves as if it were opened from inside the app. It does not target the editor window. A rewrite of the text selected in a note therefore can't be pasted back over that selection, the way it can in any other program reached through the global shortcut. The palette should treat the note editor as the window the text came from, so rewrites land in the note. The hotkey binding type is also tied to Write today, although it is a general global shortcut and should be usable as one.

Today `OpenAsync(bool fromHotkey)` picks its target window in one place. With `fromHotkey` true it asks `SelectionGrabber.ForegroundWindow()`, and otherwise it uses zero. The palette is built from that target. It only offers to put text back when the target is non-zero and not a terminal, so a zero target means the result can only be shown or copied. Ralrorex Note's editor opens the palette from inside our own app. Unless it pretends to be the global hotkey, it lands on the zero path and loses paste-back, even though the note window really is the window in front.

I want the editor to have its own way in. I'll add a `fromEditorHotkey` parameter and make both flags default to false, so the UI path can call `OpenAsync()` with nothing. The target becomes the foreground window when either flag is set. I could just have the editor pass `fromHotkey: true`, and it would work. But the two entry points mean different things: one is the system-wide shortcut over some other program, the other is our own editor. Naming the editor case keeps call sites honest and leaves room to treat it differently later. The toggle check at the top stays as it is, so pressing either shortcut while the palette is open still closes it. The comment about the hotkey paths needs updating to cover both.

For edge cases, the selection is read from the foreground window. I still need to check that `SelectionGrabber` copes when that window is one of ours, with the note editor focused. If the grab fails, the existing try path should leave the selection empty and the palette still opens. The editor is not a terminal, so the terminal rule should not get in the way, but I'll confirm how terminal detection classifies our own window.

The binding type is a plain global shortcut, key plus modifiers, and Note will likely want one too. So I'm renaming `WriteHotkey` to `GlobalHotkey` throughout `ChangeHotkey`, `RegisterHotkey`, `ToSnap` and `FromSnap`. The type's definition, the Write settings' `Hotkey` property, the settings page that edits it, and the Note editor call site all have to follow. A test should pin down that `ToSnap` followed by `FromSnap` keeps the key and every modifier, including Windows and Alt. If the target choice can be reached in a test, it should also check that the UI path gives zero and both hotkey paths do not.